The barcode-scan test in the shell tests builds its own setup instead of relying on the shared seed. It writes the scan column into the user preferences by hand, clears the shell's context, fires a shell action to open a patient worklist, and then opens "Patient WL" through ShellMenuTests. Because of this it depends on another test class and hides whether a scan works with the preferences the program ships with. When the first scan selects nothing, the test gives no clue why, even if a dialog popped up.

The test should open a seeded worklist as the scheduler and rely on the seeded preferences. It should then confirm that scanning "5001" selects the row with key 901 and that "59X" is reported as not found. A failure should show any dialogs that appeared during the scan.

Right now the test gets its shell from ShellMenuTests.Shell() and forces UserPreferenceContainer.getInstance().BarcodeScanColumn to "ACCESSION_NUMBER". It then nulls CurrentContext, runs an OpenWorkList action string filtered on PATIENT_PERSON_KEY 201, and opens "Patient WL" for ShellMenuTests.ShellUser. So the scan column comes from the test, not from the program. The preference loader is gaining a step that reads a UserPreferences.xml next to the program before the user's own file, so the seed can supply the scan column. I'll drop the manual assignment and add a comment saying the seed names the column. That makes the test check the shipped default. I still need to confirm the seed file sets the scan column to ACCESSION_NUMBER and that the file is copied beside the test binaries.

For the worklist I'll use WorklistTab.Open("Ordered WL", Session.Scheduler), which matches the other new tests. I'll take the shell from RISShellView.getInstance() instead of the helper in another class. Probably row 901 with accession 5001 is in the Ordered WL for the scheduler, but I need to check that against the seed data.

I'll move the first scan inside the Dialogs block. That way an unexpected message box during a valid scan is captured rather than blocking the pump, and the "no row selected" failure message can list dialogs.Seen. The test still pins down two things: scanning "5001" selects exactly one row whose SITE_WORKLIST_KEY is 901, and scanning "59X" raises a dialog containing "ACCESSION_NUMBER '59X' not found in".